The collection that holds a host's panels keeps its owning IconList in a field called `activeUri`. The constructor takes a parameter with the same name. The value is not a URI. It is the host whose kind, registry and SaveDevice call the insert, replace and remove paths all depend on, and the comments already call it "the host". The misleading name makes these checks harder to follow and review. I want the field and constructor argument renamed to say what they hold. Nothing about how panels are inserted, replaced, removed or registered should change.

DirectoryStack is a Collection of StoreSite, and it is built with the IconList that owns it. That reference is used everywhere. InsertItem compares a panel's EnableAssistant against it to choose between two exceptions. It reads its DisableFunction value to refuse panel types that don't suit the host. It looks up the ProjectCollection in its TestRegistry, calls its SaveDevice, and finally assigns it as the panel's new owner. SetItem restores it as owner on the rollback path and on success. RemoveItem uses it to reach the registry and unregister the panel's client. The behaviour is coherent, but the name `activeUri` says the field is a URI, which it is not.

That mismatch is the whole problem. The comments already talk about "the host", "the host's kind" and "the host's shared registry". The code beside them reads `this.activeUri.DisableFunction` and `this.activeUri.TestRegistry`, so a reader has to translate on every line. The same name appears as a constructor parameter in other places in the project. In AddinTable, for example, a PaneScope parameter is also called `activeUri`. So the name carries no meaning across the codebase. I am renaming that one too, to `dictionary`, since there it is indexed like a lookup table.

I'll call the field `host` to match the comments, and the constructor parameter `owner`. A single name for both would also work, since the assignment is already written as `this.activeUri = ...`. Different names make the constructor's one line unambiguous, and "owner" reads naturally at the call site, where a list hands itself to its panel collection. I considered keeping the old name and adding a doc comment. I rejected that, because the field is touched in more than a dozen places, and each one would still mislead a reader who never sees the comment.

This is a mechanical rename. Every reference to the field and the constructor parameter changes and nothing else does. The order of operations in InsertItem stays exactly as it is. Registration in the MenuFactory branch still runs before the duplicate check. SaveDevice is still called before the registry lookup in the second branch. The owner is still set only after the base insert. The exception resource ids passed to ToolboxStream.ListImage and the AllocateDockingPane arguments stay the same. Some logic in the registry branches reads oddly. If any of it looks questionable, it deserves its own focused look, not a change slipped into a rename.

The field is private, so nothing outside the class can depend on it. The constructor is internal, so only callers inside this assembly pass the argument. If any of them use a named argument for it, those call sites would stop compiling and need updating, so I'll search for that. The rename in AddinTable's constructor has the same concern. Its `: base(...)` forwarding and its `[DomainList.currentContainer]` lookup just need to follow the new parameter name.

No new tests are strictly required, since behaviour does not change. The existing coverage should still pass, and I'd make sure it pins the ownership contract. After Add, a panel's EnableAssistant is the owning list. Adding a panel already owned by this same list throws the first ArgumentException, and one owned by a different list throws the second. After Remove, the owner is cleared and the client is unregistered from the host's ProjectCollection. A SetItem case where the replacement fails should also show the old panel reinserted with its owner restored.